GCore_Action_StopEvent cannot yet be turned into a native Ellevia PLC action, and a native stop-event action cannot be read back into the managed class. Sending and receiving stop-event actions through the wrapper needs both directions, in the same way as the other system actions.

Today the class holds only its TypeID, through the mTypeID field and its property, and has no native conversion. Several sibling actions get the same treatment at once: KillEvent, EventStopped, StartEventEx and others. So I am following that shared shape instead of inventing a different one. The outgoing side overrides ToNativeAction. It creates the native object through Module1.CreateNativeAction(this) and sets "TypeID" from aTypeID only when the pointer is non-null. The incoming side is a static FromNativeAction. It checks Module1.IsAction against GCoreActionCode.ac_StopEvent, builds the action from Module1.GetEventType(nativeAction, "TypeID"), and copies Properties through GetPropertiesFromNativeAction. It returns null for any other action code, which lets a dispatcher try each decoder in turn.

Two things need a look elsewhere. One is whether some registry or dispatcher must list this decoder. The other is whether aTypeID is the right accessor name on this class, since the field is mTypeID. A test should round-trip a StopEvent to confirm TypeID and Properties survive, and check that decoding a KillEvent native action returns null.